Several test classes carry their own copies of the same reflection helpers for reading a form's private fields and invoking its handlers, plus timer code for answering dialogs, and the copies have drifted apart. Tests should share one set of helpers so they behave consistently.

Right now OutputFormatTests defines its own Field<T>, which looks fields up with instance, non-public and public flags, and its own Call, which looks methods up with instance and non-public flags only. It passes (null, null) when the method takes parameters and nothing otherwise. EffectTests, TrialTests and SettingsDialogTests each carry a Field variant with narrower flags, and one of them is tied to typeof(frmEffect). JoinTests owns WhenShown, and another test class reaches for it through JoinTests.WhenShown. The menu helper in the main-form tests rolls its own timer loop. None of this is a real fault, just duplication, and it matters because a fix made in one copy never reaches the others.

I'll put Field, Call and WhenShown into one static class in the test project and pull it into each test file with a using static. Then the local copies and the System.Reflection imports that only they needed can go. Call should also accept public methods, so it is at least as broad as every copy it replaces. Handlers that used to get EventArgs.Empty will now get null. The invoked handlers probably ignore the argument, but I should check before relying on that. The existing tests are the check: they should pass unchanged once they call the shared helpers.